When someone registers a new deal, the candidate list of past deals with a matching text is supposed to offer only deals the user can actually reuse. Today nothing checks that a suggested deal's journal lines avoid masters (such as accounts) that are input-locked for that user. Offering such a deal lets the user pick something they are not allowed to post. Candidates should be limited to journalized deals whose journal lines use no master locked for the requesting user. This behaviour needs test coverage.

The candidate lookup is `GetCandidate` on `DADealDataPostgres`. It takes a probe deal with a `Customer` text and `RegistrationNumber`, a `BEAreaUser`, a `BuManageMode` and a flag. Its matching conditions and any master-lock filtering still need a look in its query. The contract I want pinned down is this. A candidate must be in `TransferState.Journal`, its customer must match the probe text, and every line in its `DealReceivedJournalLog` must avoid any master that the user's `MasterLocks` mark as locked. Deals that are not transferred must never appear.

I will add a test in the existing `InDataArea` style, using `Part006Tests.Call` with the caller id. It inserts three deals whose customer contains "山田". The first is journalized with a log line whose credit account is 20. The second is journalized with credit account 30. The third stays `NotTransfer`. Then I batch-insert an area user with id 5 and manager 1 who has an input lock on account 30. Calling `GetCandidate` with that user should return exactly the first deal. That single result covers three cases at once: the state filter, the partial customer match, and exclusion through a locked credit-side master. If `GetCandidate` does not yet apply the lock check, I add it there. The exclusion has to go through the journal log rather than the deal row, because locks apply to the accounts the deal was posted to.

The test does not cover debit-side locks, lock types other than `Input`, or other `BuManageMode` values. Those are probably worth separate cases later. Using distinct accounts on the credit side only keeps this test focused.